The stock audit applet code in Welririx.Inventory.Audits is cluttered with redundant noise. It has casts that are not needed, fully qualified type names where a short name would resolve, and loops that declare a general Control only to cast it right away. This makes the code harder to read and review. I want it tidied so it is simpler to read, with no change in behaviour.

Right now, when a new StockAudit is added, AddedBy is filled by casting CurrentUser to IAccessUserBase before reading Employee. The viewer loop walks tpADTInfoViewer.Controls as System.Web.UI.Control and then casts each item to TabPage inside the body. The part popup call builds a Welririx.UI.Web.Events.EventDelegate by its full name. I think CurrentUser's type already exposes Employee, so the cast adds nothing. This still needs checking: if Employee comes only through an explicit interface implementation, dropping the cast won't compile. EventDelegate should resolve from the file's usings, so the shorter name works only if that namespace is imported. It's worth confirming there is no clash with another EventDelegate.

For the loop, I'll type the foreach variable as TabPage. C# does the same explicit cast per element, so a non-TabPage child still throws InvalidCastException just as before. Nothing changes in behaviour, but that risk stays where it was. The lookup applet gets the same tidying: folded string literals, merged declare-then-assign lines, and an unqualified ServerApplication. Since behaviour must not change, a build plus the existing add-audit, viewer tab and part popup flows are the test. AddedBy and the AppletId set on the matching tab should come out the same.